The Lua manifest loader in the Game namespace is harder to read than it needs to be. The constant holding the manifest bundle path is misspelled, so searches for "manifest" miss it. The array of split lines is declared far from where it is used and then checked for null even though it can never be null. Please tidy this up without changing which file is loaded or which entries end up in the manifest.

Right now the loader builds a path from Application.persistentDataPath plus "/HotFixRes/m_root" and the misspelled LUA_MANIEST_FILE. If that file does not exist it falls back to the streaming-assets path. It loads the bundle, gets a text asset, splits its text on '\n', and stores each non-empty line as a key in mLuaManifest. The split result strs is declared as null near the top, assigned much later, and wrapped in a null check. string.Split never returns null, so that check is dead and only adds a level of nesting. I am renaming the constant to LUA_MANIFEST_FILE. It is private static, so the only uses are inside this class and nothing outside needs to change. I am also declaring the line array where the split happens, calling it lines, and dropping the null guard.

Everything else stays as it is. I keep splitting on '\n' only, so a trailing '\r' stays part of the key, as the comment says. I keep skipping empty strings. Duplicate lines still collapse through the indexer assignment. The fallback still adds no separator, and bundle.Unload(true) is untouched. I am not trimming lines or switching to a LINQ approach, because either would change which keys end up in the manifest. A test should load a manifest containing CRLF line endings, blank lines and duplicate lines. It should check that the set of keys is exactly the same as before, including any '\r', and that the persistent copy is still preferred over the streaming-assets one.